The guild management window's list views (members, requests, world guild list) sit on a scroll group that can't actually be dragged. So there's no way to see rows past the visible area, and no way to tell when the user has pulled past the end to load the next page of guilds. I want the group to be draggable and to report which way and how hard a drag ended. I also want the group to be able to jump to show its last rows, and clearing it should return it to where it started.

Right now FUIScrollGroup only adds a UIPanel to its object and sets LocalPosition, so nothing reacts to drags. I'll add a UIDraggablePanel and hook its onDragFinished. When a drag ends I'll read currentMomentum and compute its length in x/y as the power. Then I'll hand callers a normalized direction plus that power through an OnDragDirection callback. If momentum is zero I'll pass it through unnormalized to avoid dividing by zero. After that I'll fire OnSpringEnd so the view can react once movement settles. Reporting a direction instead of deciding "load more" inside the group keeps it generic. The guild view can decide that an upward drag past the end means page forward and a downward one doesn't.

I need to keep the original position and clip rect. Clear should reset LocalPosition to the starting x/y, keeping z, so a fresh page doesn't open scrolled. For MoveToButtom I'll take the spacing between the last two rows as the pitch and offset the group upward by how far the last row's bottom falls beyond the clip height (mClipRect.w), clamped at zero. An empty list returns early, and a single row uses zero pitch. A test should show that a downward drag on a world-list row leaves curPage at 0. It should also show that an upward drag loads the next page, ending with 20 guilds and 20 draggable rows.